The selection-capabilities classes in the data-access resource layer, including the INA hierarchy member access class, type their base class, lists and list getters with a `pritatix` namespace (`pritatix.lang.Object`, `pritatix.util.List`, `pritatix.util.ArrayList`). It is unclear what that namespace is. The classes' own `Signature` metadata and the interface contract they implement describe `java/util/List`. These classes should build against and expose the standard `java.lang` / `java.util` runtime types, so callers of `getSupportedCapabilities`, `getSupportedLiteralPresentations` and `getAttributesForSelection` get the list type they expect. What the classes return should not change.

Today `INAHierarchyMemberAccessSelectionCapabilities` derives from `pritatix.lang.Object` and holds two static `pritatix.util.List` fields. In the static constructor it fills them with `pritatix.util.ArrayList` instances. `capabilities` stays empty. `presentations` is created with initial capacity 3 and receives `Presentation.DISPLAY_KEY` and then `Presentation.TEXT`. The three list getters are declared as returning `pritatix.util.List`. `getAttributesForSelection` returns null. The other two return the static lists directly.

The root issue is a type mismatch. The `Signature` attributes on these same fields already read `Ljava/util/List<...>`. The interface `IProviderSelectionCapabilities` is probably defined against `java.util.List` as well. So the declared CLR types disagree with both the metadata and the contract. Either the `pritatix` types fail to resolve, or they are distinct from the `java.*` types the rest of the runtime uses. In that case the getters would not line up with the interface methods, and callers would receive a list of a foreign type.

The fix is to name `java.lang.Object`, `java.util.List` and `java.util.ArrayList` wherever `pritatix` appears. One alternative the code suggests is a namespace alias or a `using pritatix;`-style import that maps one name onto the other. That would only hide the disagreement with the `Signature` attributes. It also has to be undone file by file later, so I prefer fully qualified `java.*` names, as the class already does for its `dramevel` types.

This is deliberately a type-only change. The `ArrayList(3)` capacity constructor and the `add` calls have direct `java.util` equivalents, so the list contents and their order stay the same. The null from `getAttributesForSelection` and the direct hand-out of the static lists also keep their current behaviour. I am not folding behavioural changes into a rename.

The same substitution is needed across the sibling classes:
- `INAStructureSelectionCapabilities`, including its `UnsupportedOperationException` throw through `Throwable.__unmap` and `Collections.emptyList`
- `INAStaticListVariableSelectionCapabilities`, where the references are `global::`-qualified
- `ProviderHierarchySelectionCapabilities`, whose `using pritatix;` directive becomes `using java;`

Anything still naming `pritatix` elsewhere probably needs the same treatment, and I should search the project for remaining occurrences.

A test should check four things:
- Each class still satisfies `IProviderSelectionCapabilities` with the getters typed as `java.util.List`.
- After static initialisation, `getSupportedLiteralPresentations` holds exactly DISPLAY_KEY then TEXT.
- `getSupportedCapabilities` is empty for this class.
- `getAttributesForSelection` still returns null.